In Notification mode, the dashboard lets me pause enforcement. Once it is paused, though, the dashboard gives me no way to turn enforcement back on. Paused should be something I can undo from the same screen, so I don't get stuck without break reminders.

Today DashboardViewModel computes CanSuspend in UpdateLive. It is true only in Notification mode and only while the state is not Suspended. The Suspend command checks that flag before calling _engine.Suspend(). Nothing goes the other way. Once the state is FocusState.Suspended, CanSuspend is false and the dashboard offers no action at all, so enforcement stays paused. The engine already exposes Resume(), so the missing piece is on the dashboard side.

I'll add a CanResume observable property, set in UpdateLive whenever the state is Suspended. A Resume relay command will guard on it, the same way Suspend guards on CanSuspend, so a stray invoke can't resume something that isn't paused. I won't tie CanResume to the enforcement mode, since being Suspended is the condition that matters. The view probably needs a button bound to ResumeCommand and CanResume, which still needs a look. A test should cover the whole cycle in Notification mode. CanSuspend starts true, then suspending flips the two flags. After that, resuming leaves the engine Idle with Suspended and Resumed timeline entries.